The private method in the Waygenerator script that builds the environment for the current segment has a misspelled name, "GenerateEnvironemt". It makes the code harder to read and search. Rename it to the correct spelling so every caller uses the fixed name and behaviour stays the same.

In Waygenerator, `GenerateEnvironemt` is a private method. It wraps `counter` back to 0 when it reaches `WaysStatic.Length` and, per its comment, wraps below 0 to the last segment. It is called after `counter++` in one branch, after `counter--` in the other, and once more after the optional `RandomEnvironmentFunc()` call. The misspelling is only a naming problem, but it sticks out and makes the method hard to find by searching for "Environment". I am renaming the method to `GenerateEnvironment` and updating all three call sites in the same edit. Keeping the old name as an alias would only leave the typo in the code.

The method is private and no other file changes. I still need to check that nothing refers to it by string, such as `Invoke`, `SendMessage` or an animation event, because the compiler would not catch those. No logic changes, so a build that compiles, plus moving forward and backward through the segments with the same wraparound as before, is enough to confirm the rename.